When sign-in fails or is cancelled in the browser, the loopback page still tells the user "You are signed in". That is misleading, because the user believes sign-in worked when it did not. The page should say sign-in was not completed whenever the provider sends back an error.

The loopback listener handles only the first request and replies with a fixed HTML page. The `page` constant always uses the heading "You are signed in", even when the redirect carries an `error` query parameter, so a denied or failed authorization still looks like success in the browser. The code already reads `query` from `context.Request.QueryString`. I can pick the heading from whether `query["error"]` is null and interpolate it into the raw string. The constant then becomes a `var` with an interpolated raw literal. The inline CSS contains no braces, so a single `$` is enough and nothing needs escaping.

I am not trying to decide what counts as success here. The comment says code, state and error are returned unchecked and the caller compares state. So a missing error with a bad state still shows the success heading. That check belongs to the caller and is not something the page should settle. The "close this tab" paragraph stays the same in both cases. A test should pin down both outcomes: a request with `error` set produces "Sign-in was not completed", and one without it produces "You are signed in".